Saving the Fibu settings with some fields left blank writes empty entries for them. The report reads a stored tax number by position, so an empty stored value can break it. Blank fields that were never set should stay unstored, and the report should open with a rendered preview.

Right now the save routine writes every entry of txtFelder through Einstellungen.Instance.Speichern under its key in felder, whether or not the text box holds anything. A user who never filled in a field still ends up with an empty setting. Fibu_Report reads a stored tax number by position, so an empty stored string is probably where the report goes wrong. A setting that is simply absent is probably handled on that side, but I still need to confirm that.

I'll store a field only when it has text, or when Laden finds an existing setting for that key. That way an existing value can still be overwritten, so a cleared field doesn't keep its old content. The comment at the loop records why empty fields are skipped. Beginn, Ende and SollIst are saved as before. In the test that opens the Summen- u. Saldenliste, I'll assert that c1PrintPreview1 has a Document alongside the existing haben check for account 4010, so a report that fails to render is caught.